When a Supply element is saved, its ConfigFile attribute is filled from the wrong property, so it does not hold the supply's configuration file name. This happens in both the pre-8.7.4 and the newer output format. Saved configurations should record the actual ConfigFile so they reload correctly.

The serializer builds a "Supply" XElement in two branches. The branch for releases before 8.7.4 writes only Capacity and the file name. The other branch builds a fuller element, conditionally adding attributes such as MaxSupplyVoltage. Both branches set the "ConfigFile" attribute from Value instead of ConfigFile. Value is probably a generic or display property of this class and need not match the config file path. Whatever it holds ends up in the attribute, so anything that reads ConfigFile back gets the wrong data.

The fix is to read from ConfigFile in both places and keep the attribute name and branch logic as they are. Renaming the attribute or mapping Value to it would break files already on disk. I still need to check whether the parsing side reads "ConfigFile" into the ConfigFile property, so a round trip is consistent. A test should serialize a supply whose Value differs from its ConfigFile, in both the pre-8.7.4 and current paths, and assert that the attribute equals ConfigFile.